The UI tests cover the tavern and its champion window, but nothing covers boosting a champion's training. A player can start training a Knight in the tavern and buy a boost from the training menu. That purchase should cost the shown number of crystals and make training run at double speed. The boost should still be in effect after a fresh login. We need a UI test that pins down this behaviour end to end.

The existing UI tests open the castle and select the tavern. They tap its functional button and pick a champion from ChampionsPalleteWindow, but they never reach the boost. I want a test that follows the real player flow. It picks the Knight, waits until TrainNormalContextUI is active and the server has one champion, and then taps BoostButtonController on the training menu. The confirm box, menus.Tavern.BoostMessageBox, should show "5" on its accept button. Accepting should leave one boost on the server and 250 − 5 crystals. Going through the UI rather than calling BoostProcessScenario.StartBoost directly checks that the price shown matches what the server charges. The mine boost test is moving to this same menu-driven style.

The part that is easy to get wrong is persistence. So the test calls game.Relogin() and then checks the client state rebuilt from the login. BoostProcessScenario.Instance.IsBoosted(Tavern) should be true. The Knight's PreparationTimeRemains should be about half a minute. I check a range of 20–30 seconds rather than an exact value, because some game time has probably passed between starting the training and logging back in. That range fits a one-minute preparation that runs at double speed.